The registration form can't load the licence agreement when the program runs somewhere that doesn't treat backslash as a path separator, such as the automated test setup. Both the UK and US agreements should load, with the recorded version matching the file shown.

Today, when the registration form picks the agreement, it builds the path by appending "\EULA\EULA-UK.rtf" or "\EULA\EULA-US.rtf" to Application.StartupPath and passes it to rtbEULA.LoadFile. Where backslash is not a separator, that string probably names one file with literal backslashes in it, so the load fails. A forward slash is accepted on Windows as well, so switching the separators gives one form that works in both places. Path.Combine would also work, but the surrounding code builds paths by concatenation, and changing only the separator keeps the edit small. The pairing of each LoadFile call with its EULAVersion value ("UK" or "US") must stay intact, because the comment says that value is sent online and stored locally and must name the file just loaded.

The same startup-path pattern appears in the Global module's sound copy, where the Dir lookup and source path under Sounds need the same separator fix. Other places that join paths to StartupPath still need a look. A test should open the form with radUK checked and then unchecked, and check that the agreement loads and that EULAVersion reads "UK" and "US" to match.